In the player-side prefab builder, the item-unlocked view that an opened chest shows is registered out of place. It sits after the level's name view (level and chapter names), away from the other overlay views it belongs with: the please-wait view and the watch-video view. That makes the list harder to scan and to keep in step when views are added or checked. The item-unlocked view should be registered next to those overlay views. What gets built and wired must stay exactly the same. Separately, tests should not leave a loading checkpoint behind for the next level loaded.

Today the builder registers a series of prefabs, each with a comment and a lambda that adds a Camera, the view component and a "Slice" child holding a LayerSlice, then wires fields with Wire and Child. The please-wait view and the watch-video view come first, as small overlay views over play. The item-unlocked view comes after the view that shows the level and chapter names. It adds ItemUnlockedView and wires _itemIconSprite (tk2dSprite), _itemNameTextMesh and _itemDescriptionTextMesh (tk2dTextMesh), and the _equipButton and _skipButton objects. Nothing in its body depends on where it sits. It only uses the builder helpers and its own "Slice" child.

The need is order, not behaviour. A reader looking for the chest's popup expects it among the overlay views. Finding it among the level views is confusing. I will move the whole block, comment included, to sit right after the please-wait view and before the watch-video view. I will not change its body. I could also rename or reword things, or split the views into their own method, but that would make the move harder to check. Copying the block as it is keeps the field names, child names and component types the same, and those are what the view's serialized fields must match.

The one thing to watch is whether Prefab registration order means anything, for example if a path is looked up by position or if a later prefab uses an earlier one. The block uses none of the other prefabs, so moving it earlier should be harmless. Still, I want to look at how Prefab stores its entries before I rely on that. The path "Prefabs/Views/ItemUnlockedView" stays the same, so anything that loads it by name is unaffected.

Alongside this, the test teardown already makes the loaded level's name give the empty scene again. It should also set peldador.Skyfish.LoadingManager.Checkpoint to null, so no checkpoint is left for the next level a test loads. A test should build the item-unlocked view and assert that every wired field is set to a child of the right type. It should also check that a level loaded after a teardown starts with no checkpoint.